Some local variable names in the SybeZa.Algorithm geometry helpers describe the wrong thing. In ConnectCurveListToCurveLoop, the list is called a loop and the loop is called a curve. In the polygon area calculation, vectors are called curves. This misleads anyone reading or maintaining the code. Names should match what the values are, with behaviour unchanged.

ConnectCurveListToCurveLoop calls ConnectCurveList and stores the result in outCurveLoop, even though it is a list of curves. It then builds a new CurveLoop named outCurve, appends each element and returns it. In the area loop, the differences endPointList[i + 1] - firstPoint and endPointList[i + 2] - firstPoint are named tmpCurve0 and tmpCurve1. They are vectors from the first point, crossed together and dotted with planeLine. The names invert or misstate the types, so a reader can easily confuse the returned loop with the input list, or think curves are being crossed.

I will rename these locals to outCurveList, outCurveLoop, tmpVector0 and tmpVector1. I am doing the same kind of cleanup in the sibling algorithm files: distanceList, currentHasChildren, tryCreateLineFailed, isOverLap and initMin/initMax. This is purely a local rename, so there is no API change and no call sites to touch. Loop bounds, the halving of xyzSum and the order of appends all stay as they are. Existing tests should pass unchanged. A useful check is that the returned CurveLoop and the computed area are identical before and after the rename.